The GraveBuilder UI code has naming that makes it harder to read and maintain. The paragraph-text helper carries a trailing underscore in its name. Some locals and fields use single capital letters or cryptic short names, such as a layer loop variable called L, a shortcuts section called S, and fields called _s and _f. The row-paint tuples label their text field "Prefix" when it holds the row's name. I want these renamed to clear, descriptive names across the builder's partial classes, with no change in behaviour or appearance.

Right now every panel builds its prose blocks through BodyText_, and the trailing underscore tells a reader nothing. Other identifiers are just as opaque. The detail panel loops over entry.LayerCounts.Keys with a variable named L, which is easy to misread as a type or constant. The controls-page wiring holds a ShortcutsSection in S, and the row class inside it stores a ShortcutsSection and a SlabFrame in _s and _f. _loadRowPaint and _partRowPaint are tuple lists whose Label slot is named Prefix, but it is probably the row's name label. None of this is a bug. It is naming debt that slows reading and invites mistakes.

The fix is a pure rename. The helper becomes Paragraph at every call site: the detail-empty placeholders, the palette and tools explanations, the image-import intro and prompt, and probably more calls in other parts of the class. I'll rename the helper's own definition in the same pass. Where the old name is still used, the code won't compile, so any missed call site will show up. The tuple element becomes Name. Tuple element names are compile-time only, so any reader of .Prefix must move to .Name, and I still need to look at where those lists are iterated. The loop variable becomes layer, the section becomes section, and the fields become _section and _frame. All uses inside the row class need updating.

I'm avoiding any logic changes, so localisation keys, fallback strings and styling all stay the same. A behavioural test adds little here. A clean build is the real check, along with a quick visual pass showing the palette, parts detail and controls page render as before.